The engine tests still carry a coroutine check: a WaitForSeconds wait under a changed Time.timeScale, plus the Counter members that only it uses. As the test suite is being cleaned up, this file should keep only the Invoke-based Counter check, with nothing left over that no test uses.

Right now Counter has a resumedAt field and a WaitThenMark coroutine. CoroutineWaitsItsSecondsOfScaledTime is their only user. It sets Time.timeScale to 0.5f, runs EngineHost for 1.9f and then 0.2f, and expects resumedAt to land between 1f and 1.05f. The test body never puts timeScale back, so it may leak into later tests that share the engine state. I should confirm whether the fixture or EngineHost resets timeScale before any test relies on it. I am taking out the test, the field, the coroutine, and the System.Collections import that only IEnumerator needed. The Fire counter and the Invoke test stay as they are.

This fits the wider tidying of the test suite: several battle tests are going, and the PlayPath helpers are changing. If coroutine timing under timeScale is still worth covering, that belongs in a test that restores timeScale itself. The remaining Invoke test should still pass on its own, with fired at 0 and then 1.